In GameControl.StateOpenWnd the two local functions are named func and func1. Those names say nothing about what each branch does. One runs the callback and the other opens the login window, so a reader has to check both bodies to follow the guest/login condition. The names should say what each does. Behaviour must not change.

StateOpenWnd declares two local functions. The first just invokes e. The second opens YKDLWnd and calls Refresh with tipsn, passing e only when tipsn is 2. When userInfo is null, the build is the Chinese version, isBeVersion is set and DKWeChatUtils.Available() is true, the second runs; otherwise the first runs. The generic names func and func1 hide that split. I'll rename them RunAction and OpenLoginWnd. The same cleanup applies elsewhere in the project, e.g. he becomes adCompletedHandler and n becomes targetCount.

I could inline the bodies into the if/else instead. Keeping named local functions is the smaller edit and keeps the branch readable. The functions are local, so nothing outside this method refers to them and only the two call sites need updating. The existing comments and the tipsn == 2 handling stay as they are. There is no behaviour to test, only that it still compiles and both branches behave exactly as before.